In the DTC preset editor, clearing the TACAN channel, ILS channel, baro altitude warning or radar altitude warning box does nothing. After saving, the old value is still in the preset, so there is no way to remove one of these settings once it has been entered. An empty box should clear the setting. Text that is not a number should still leave the stored value alone.

When the form is written back to `_preset`, each numeric field is set only if `int.TryParse` succeeds. An empty or whitespace box fails to parse, so the assignment is skipped and the previous number stays. Typing garbage and deleting a value are treated the same way, and that is the bug. When `int.TryParse` fails, its out value is 0. So if I also accept `string.IsNullOrWhiteSpace` on the same box, a cleared field is stored as 0. That is probably what an unset channel or warning means in the rest of the code, but I still need to check how 0 is handled when these presets are applied. I am keeping the existing one-line pattern rather than adding a helper, so this stays a small, local fix.

Bingo fuel stays as it is, and so does the TACAN band combo, which falls back to "X". Non-numeric text such as "abc" still fails both checks and leaves the value unchanged. Only truly blank input resets a field. A test should show three things: clearing each of the four boxes stores 0, entering a number stores that number, and entering non-numeric text keeps the earlier value.